The fields of `Misc.diskIdAndPathInDbFormat` are named `jni` and `jnj`, which say nothing. Call sites keep passing them into `fileInDbFormat` and other constructors, and it is easy to swap the disk id and the path. The fields should carry names that say what they hold, so these call sites can be read and checked at a glance.

Today `Misc.diskIdAndPathInDbFormat` exposes `jni` (the disk id) and `jnj` (the path in database format). In this file the two folder-mapping functions build `new fileInDbFormat(d.jnj, d.jni, false)` and `new fileInDbFormat(d.jnj, d.jni, true)`. Those calls are right, but only because the reader already knows that `fileInDbFormat` takes the path first and the disk id second. Other callers such as `logicalFolderShortcut` and `dbUpdateNameOfDiskOrCreateNewFshortcut` take the disk id before the path, so the opaque names invite a mix-up. I am renaming the fields to `diskId` and `pathInDbFormat`. I am not adding wrapper accessors, since two names for one field would keep the confusion alive.

This is a pure rename. Argument order and the directory flag stay exactly as they are at every site. The rename touches the declaration and every reader across the project: drop mappers, clipboard enumeration, disk-label UI, the drive-detected popup and tag writing. A build catches any site I miss. A test should check that a mapped folder still comes out with the same path, disk id and directory flag as before.